The track-swap code in MoveTrack stores positions in locals named vector, vector2 and vector3. These names say nothing about what they hold, so the leapfrogging of the two pieces and the trigger is hard to follow. They should describe their contents, and behaviour must not change.

Right now, when the trigger fires, MoveTrack checks pieceForward. If it is 2, it copies piece1's position into vector, subtracts 277.3958 from x, writes it back, and sets pieceForward to 1. Otherwise it does the same to piece2 through vector2 and sets pieceForward to 2. Then it moves its own transform 138.6979 along -x through vector3. Nothing is broken. The numbered names just hide which object each value belongs to. The same cleanup is going through other scripts too, where num, ua and gui become descriptive names.

Each branch only touches one piece, so both can use one name, piecePosition, and vector3 becomes triggerPosition. I'm not adding a helper or a constant for the two offsets, so the change stays a pure rename. The offsets, the branch logic and the comment about half a piece length stay exactly as they are. A test only needs to confirm that both pieces and the trigger end up at the same positions as before the rename.